Looking up components T in an object's parents returns one flat array gathered from the whole parent chain. Callers can't tell which object they came from. Destroying a GameObject also gives no sign whether anything was destroyed. Callers need the nearest object that owns the components, and a success result from destroy.

Right now aEx_getComponentsInParents just forwards to GetComponentsInParent<T>. That collects matches from the object and every ancestor into one array and drops the owner of each match. UI code that looks up things like injection links or transitions probably wants the closest object that actually carries T, and that object itself, so it can act on it. I'll walk up the transforms myself, starting from self. At the first transform whose GetComponents<T> is non-empty, I return a Pair of that GameObject and its components. If self is null, or nothing matches, I return null. Using GetComponentInParent first and then grouping wouldn't give me the owner cleanly, so a manual loop is simpler.

The return type changes, so every existing caller needs a look and an update. aEx_destroy on GameObject now returns false when self is null and true otherwise, so callers can tell a no-op apart. The Component overload stays void. Tests should cover: a null self, a match on self, a match only on a grandparent while an intermediate parent has none (the nearest owner is returned), and no match anywhere.